When a bubble goes back to the pool and is reused, it still carries state from the magic bubble that popped it last time. A respawned bubble can then act as if a magic bubble triggered it, or fire an old callback. Reused bubbles should start clean.

Today OnDespawn clears only IsMagicBubbleTriggered before calling base.OnDespawn. The private fields m_triggeredByMagicBubble and m_magicBubbleCallback are left as they were. A pooled instance therefore comes back still marked as magic-triggered and still holding the old delegate. That delegate probably points at the previous round's magic bubble logic, so the next ordinary pop could run it again. It also keeps that target alive while the bubble sits in the pool. I'll still check where these fields are set and read, to confirm that is the path.

I want to clear both fields in OnDespawn, next to the existing reset, and not in a spawn hook. That keeps all the cleanup in one place and releases the delegate as soon as the bubble is despawned. A test should spawn a bubble, trigger it through a magic bubble with a callback, despawn it, respawn it and pop it normally. It should then check that the callback does not run and that neither flag is set. While I'm here, the rowCount comment is wrong. The scan stops after two rows that yield poppable bubbles, so the row below is skipped when the row above and this row both yield bubbles. Whether the row below is filled has nothing to do with it.